When a player turns sound or music back on after it was off, the place-specific sound and music groups stay at stale levels until the player moves to another place. Re-enabling audio should bring those groups up to match the current place right away.

ExecuteSettingsChanged currently tweens only the SoundVolumeParam and MusicVolumeParam master parameters, toward the default volume or VolumeMinValue depending on SoundEnabled and MusicEnabled. ExecutePlaceChanged sets CurrentPlace from GetPlace() even when sound or music is off, and then touches only the enabled groups. So a group skipped while its channel is disabled is not revisited until the place changes again. After re-enabling, the master comes back but the per-place group levels still reflect an older place.

The simplest fix is to call ExecutePlaceChanged at the end of ExecuteSettingsChanged. That retunes the groups for the current place using the logic that already exists. I prefer this over skipping the CurrentPlace update while audio is off, because that would leave the stored place wrong. The environment parameter is still not touched on a settings change. Both comments need rewording to match. Repeated calls with the same place probably just re-tween to the same targets, but that is worth checking. A test should disable sound, change place, re-enable it, and expect the new place's group levels without any further place change.